The excess-activities test makes only one wish and then checks that a single wish is gone from the remaining count. The rest of the daily allowance is never tried. The test should spend every wish of the day, with client and server in agreement after each one, so that it covers the whole wheel.

Today the test opens the main view, makes one wish, closes the reward window, and asserts that wishCurrRemainCount equals GameServer.Server.WISHES_PER_DAY minus one before calling Agree once. That covers the first wish only. A later wish could land the wheel on a place the view does not have. It could also pay or win gems wrongly on one side, and the test would not notice. The stand-up code now gives the wish wheel eight places, one per listed prize, because WishManager.StartMove stops on the drawn place. That makes repeated wishes worth running.

I'll open the view once, then loop WISHES_PER_DAY times. Each pass makes a wish, closes the reward, and calls Agree, so any divergence is caught at the wish that causes it rather than only at the end. After the loop the remaining count should be exactly zero. I'm keeping the blessing and convention steps that follow as they are.